In the search-all results, pressing Up on the first result row should hand the focus back to the search entry field. On the home Apps tab, after the tab is reopened, Down from the tab title should reach the row even if a tile held focus earlier. Both paths must reliably return focus where the user expects.

Two focus movements need to hold. The first is in the search-all screen. Down goes to the second row, Up goes back to the first, and a second Up should put focus on the wide entry field, InputFieldWide #InputFieldW. The second is on the home screen. After a tile on the Apps tab has had focus, the Brazil lock status changes, and Home is pressed twice to show the tab again, the title is focused. From there, Down should land on a FluxView in the row. I suspect the navigation code loses track of where focus came from, either the entry field above the result list or the tile that was focused before the home view was rebuilt. I still need to check that before assuming the fix.

Whatever the fix ends up being, the tests should pin down the observable result from the dump, not internal state. For search, the last screen should show the entry field marked with the focus star. For home, the fourth dump should show a FluxView line carrying the star. The home test also needs a Down before the lock is set, so a tile really holds focus before the view is shown again.